In the Taller form's handlers, the local that holds a grid row position is called `iInt`. The name says the value is an integer and nothing about what it means. This is the same problem as the cryptic locals being cleaned up in the Planillas and Reportes forms. In the print-format handler and in the picking menu handler, the variable holds a focused row handle or a data-source row index. Readers have to trace it to learn that. I want these locals to have a name that says they are a row position, in line with the naming used elsewhere. Behaviour must not change.

In the print handler, the code checks that `GetFocusedDataSourceRowIndex()` is at least 0. It then stores `FocusedRowHandle` in `iInt` and reads the tipo, mes and registro cells from that row. The periodo cell is still read straight from `FocusedRowHandle`. In `mnuPiking_ItemClick`, `iInt` starts at 0 and is then set to the data-source row index. After `setGeneraPiking("1")` succeeds, it is overwritten with `FocusedRowHandle`, so focus can be put back after `getDatosPrincipales` reloads the grid. The name `iInt` hides the fact that one variable holds a row position, and in the picking handler it holds two different kinds of row position in turn. The Planillas `getValidacion` uses the same pattern and is being renamed to `iIntFila`, so I'll use that name here too for consistency.

This is a pure rename inside each method. Every read and write of `iInt` in these two handlers becomes `iIntFila`, and nothing else changes. That includes the extra assignment from `GetFocusedDataSourceRowIndex()` that gets overwritten before use. It also includes the periodo cell reading `FocusedRowHandle` directly rather than the local. Both are values I could tidy, but tidying them would go beyond a rename. I also won't change any other logic or the order of the reload, the message and the refocus. I need to check that no other member or local in these handlers is already called `iIntFila`. If one is, the compiler catches it, but a field of that name would be shadowed quietly. I should also look for other `iInt` locals elsewhere in this file.

The locals the other files are cleaning up belong to those forms, so I don't need to change anything outside this file. For verification, the project must compile. A manual check should print the format for a selected row and get the same periodo, tipo, mes and registro. Generating a picking should still restore focus to the same row handle after the grid reloads.